The two sort routines in the Excel add-in, which sort the text cells of the current selection in one order and then in the reverse, use variable names that mislead the reader. The used range of the sheet is held in a variable called SpecifiedRegion, though nothing about it is specified by the user. The position in the sorted list is called char_count, though it counts sorted values written back to cells, not characters. Rename both in both routines so that the code reads as what it does. Behaviour must stay exactly the same.

Both routines work the same way. Each takes the active selection and the sheet's UsedRange. It limits the row count to the smaller of the selection's row count and the distance from the selection's top row to the end of the used range. It collects the string values of cells in row-major order, sorts them (the second routine also calls Reverse on the list), and then makes a second pass over the same cells to write the sorted strings back. The write test is that the cell's Text is not empty and its Value2 is a string, and an index into strCollation moves forward on each write.

The trouble is only with the names. SpecifiedRegion holds sheet.UsedRange and is used only to find the last row in use, so a reader may look for some region the user picked when there is none. The write-back index is called char_count. It suggests the routine counts characters, which is wrong: the existing comment says it is an index into the sorted list that advances once per written value. Names that disagree with the comment are how wrong edits start.

I'll use usedRange, which matches sheet.UsedRange and the activeSheetSelection naming style, and sorted_index, which follows the snake_case of i_row and j_col and says what it indexes. I could fold UsedRange straight into the rowCount expression and drop the local, but the expression already reads Row and Rows.Count from it, so a named local is clearer. I'll keep the naming style as it is.

This rename must happen in both routines together, since they are near copies and leaving one half done would bring back the same confusion. Both declarations are local, so nothing outside these methods should refer to them, though a quick search of the project for the old names is cheap and worth doing. The arithmetic, the write condition and the loop bounds stay as they are.

Since behaviour must not move, the check is a regression check on both routines. I'd run a selection mixing text, numbers and blanks, including a selection that reaches past the used range. The text cells should come back sorted, or reverse-sorted, in row-major order with non-text cells untouched, the same as before the rename. The write count should still match the collected count.